The data-volume chart shows the wrong English text. Its title, its vertical axis label and its single line are all called "Packet number", but the series plots bytes per second, not a packet count. English users misread the chart. The labels should describe data size.

This chart option is built into `items` alongside the other configurable chart entries. Its line uses the key `InnerKeys.DataSizeRate`, and its vertical axis unit is already "byte/s". The Chinese text, 数据量, means data amount. So only the English half of the three `Lang` objects is wrong: `ChartName`, `VerticalTitle` and the line's `Name` all read "Packet number". That is probably a copy from a packet-count chart elsewhere in this builder. I will change just the `EN` values to "Data size" and "Data size(byte/s)". The `ZHCN` strings, `DotCount` of 500, the horizontal title and the key stay as they are.

One thing still needs a look. If any other code matches these display strings, for example saved user chart configurations keyed by name rather than by `Key`, the rename could break that lookup. A test should check that with English selected, the option keyed by `DataSizeRate` has "Data size" as its chart and line names.